The device-tree fallback logs in to the CMS through the plain HTTP port with HTTP mode hard-coded. It ignores the web port and SSL setting the user configured. On servers that only answer HTTPS or on another web port, building the device list fails. It should follow the configured connection settings.

In create_cms_device_tree, when AppInfo.CMS_User.Device is null, the code resets the list and builds a SolrevexVideoCGIRequest for cms_login.cgi. That request uses AppInfo.cmshttpPort and the fixed AppInfo.AP_HTTP_MODE_HTTP. So it always goes over plain HTTP on that port, whatever the user chose for the CMS web connection. The fix is to pass AppInfo.cmswebPort and AppInfo.cmsuseSSL, so this login honours the same port and scheme setting as the rest of the web traffic. The call keeps its name and passwd parameters. I am not adding a new helper, because the constructor already takes the mode as its last argument.

The logout request built with cms_login.cgi and action "logout" in the other file has the same problem, and it omits the mode argument entirely. I am switching it to cmswebPort and cmsuseSSL in the same pass. Other CGI requests that still use cmshttpPort probably need a look too. I'm assuming cmsuseSSL is the same kind of value as AP_HTTP_MODE_HTTP, since it fills that argument, but I should confirm that. A test should pin down that, with SSL on and a non-default web port, the fallback login and the logout both target that port with the SSL mode. With SSL off, they should behave as plain HTTP on cmswebPort.